The shared extension-method class for enum display names is still named ClassCommonExtendTestClass, as though it were test scaffolding. Its label-name method is misspelled "Lavel". Both names mislead readers of production code. The class and method should carry plain, correctly spelled names, with the strings they return unchanged.

The static class holds the extension methods that turn enum values into Japanese display strings. ToEnumActionModeTypeName and ToEnumOpeModeTypeName index into string arrays. The label variant maps enumActionModeType to "個人名", "会社名" and "個人・会社名". Nothing about it is test-only, yet the name ClassCommonExtendTestClass says otherwise. ToEnumActionModeTypeLavelName has a typo. I want a pure rename: ClassCommonExtend for the class and ToEnumActionModeTypeLabelName for the method. Bodies and array contents stay exactly as they are.

Many forms call these helpers as static methods through the class name, for example in window titles, combo box items, CSV dialog titles and PDF labels. Others use the extension syntax on enumActionModeType for column headers, title labels and an error message. Every static reference to the old class name has to change, and every call to the old method name. I'll search the whole project so no call site is left behind. If the build succeeds and the UI shows the same strings as before, the rename is correct.